Writing a procedure's attributes fails today, because the method only throws a "not implemented" error. This stops any object that has procedures from being written back as C/AL text. Each property of the procedure should come out as an attribute line that the reader can read back.

WriteProcedureAttributes throws NotImplementedException("[P4]"), so any object with procedures cannot be written. The fix is to walk procedure.Properties and emit one line per property. Each line opens with the "d" marker that the reader expects, followed by the property name. I cast each item to PropertyBase because IProperty does not seem to expose PropertyName. When item.Text is not empty, I append the value in parentheses, taking it from PromotedCALCode, which now simply returns Text. Then I close the line with "]". A property with no text is written as its name alone.

After each line I append four spaces, so the header that follows lands at the procedure column. AddProcedures also appends Space(4) before each procedure. I still need to check that the combined indentation comes out right. A test should cover three cases: a procedure with no properties, one with a valued property, and one with an empty property. It should pin the exact text, including the spacing after the last attribute.